Device detection only recognises the TELIS 9000. A TELIS 1000 on the bus goes unlisted, so its configuration cannot be read, edited, saved or printed. Detection should also find the TELIS 1000 and read its configuration. After reading, the device's live measured and output values should show as well, not just its settings.

Detection today takes the identity block and builds a ZENRETIX_TELIS_9000_A only when IsKnownModelType accepts the word at byte offset 4 and bit 1 of identity[9] is clear. Anything else leaves device null, and the method returns null. The 1000 family keeps its identity at registers 22-26, with the family in register 24. So I add an else branch that reads the word at byte offset 12 and builds a ZENRETIX_TELIS_1000 when that value divided by 1000 equals 1. Integer division matches any code from 1000 to 1999, which covers both the 1010 and 1050 models. The 9000 test stays first so a 9000 is never taken for a 1000.

ReadConfiguration loops ReadEntireConfiguration until it returns 0 or less. I then call Mapping.ReadAllVariables so live values, such as the formatted input value and the output value, fill in on the same background run. This also affects the 9000, so its mapping probably needs a check that the call works there too. A test should detect a simulated TELIS 1000, check its row, counts, configuration and live values, and check that written settings round-trip.